When a ComSensor and MultiSensor pair on an IP sheet is duplicated (Edit > Duplicate) or pasted, the copy should take the next modules with its own objects. Each copy should sit at the index for its module and input type, and the project should still compile without errors.

In NotifyRelationAdded, when a BacnetIPMultiSensorObjectResource is related to this module, the code only calls UpdateAssocietedObjectResourceIndex to move the object to the slot for this module and its input type. On a Duplicate or Paste, the incoming objects come from the snippet. The module may already hold an object of that type at the target index, built when the module itself was created. So two resources end up competing for one slot, and the expected 7010–7022 layout does not come out. I'll look up what sits at MultiSensorObjectsResourceIndexOffset + ((Index + 1) * 10) + InputType.Value through ResourceManager.GetResourceInfo. If something is there and it isn't the incoming resource, I delete it before reindexing, so the copied object takes its place.

I'm not just skipping the incoming object, because the copy carries the user's relations. The identity check matters because the relation may point at the resource already in place. SmartVue needs the same treatment through GetInputResourceIndex. TryRefreshBinding should also skip building in a snippet's platformless project. The test should duplicate the linked pair and check the module indexes, the object indexes 5010/5020 and 7010–7022, and a clean compile.